Worker threads started by MultiThreadBase are named only after their handler, such as "INCREQ_PROC". When several components run threads, a debugger or log cannot tell which owner a thread belongs to. Subclasses like SyncerCore should be able to have their owner's name in front of each thread name.

Today Start loops over m_handlers, creates a background Thread for each handler and sets its Name to handler.Key, which is the string passed to AddWorkerThreadHandlers. Nothing about the owning object reaches the thread name. Two subclasses that register handlers with the same key would give threads identical names. I want an optional owner name that goes in front of the key, as in "SyncerCore INCREQ_PROC". I could make every subclass build prefixed keys itself in its AddWorkerThreadHandlers calls, but that repeats the same string concatenation at every call site and mixes naming into handler registration.

Instead I keep the parameterless protected constructor, so other subclasses compile and behave exactly as before. I add a protected constructor that takes the name and stores it in a readonly m_name. Start uses "m_name + space + key" when m_name is set and the bare key when it is null. An empty string would still produce a leading space. I won't guard against that, because callers pass a real name. SyncerCore switches its base() call to base("SyncerCore"). A test should check both cases: a thread gets the prefixed name when a name is given, and the plain key when none is.